Several parts of the main form do nothing today. Selecting a medicine in the search results list does not show its dictionary entry, and the slots are not coloured for it. The patient notes button does not open the notes window. The up and down buttons do not reorder the patient's medicine list. The combined-use check button does not check anything. Each should work: show the entry with its warning markers highlighted, open the notes, move the selected medicine so the new order is saved, and list every pair of the patient's medicines where one names the other.

ListBox1 holds the search results, but nothing handles a change in its selection, so picking a result leaves TextBox2 to TextBox5 and both rich text boxes as they were. The code already has the pieces for a lookup. Button12_Click probably reads the name in TextBox12 and writes the matching "@"-separated record into TextBox100. Button6_Click colours the slots for the current medicine. ListBox4_SelectedIndexChanged probably colours the interaction markers already. So the new handler first clears the fields. If there is a selection, it puts the name into TextBox12, calls Button12_Click, and splits TextBox100 into its five fields if that is not empty. It then colours the markers and finally calls Button6_Click. Button6_Click runs even when nothing is selected, so the slots stay in step with the cleared fields.

For the markers I reset RichTextBox1 to black first. Then I walk each occurrence of 【併用禁忌】, 【併用注意】 and 【外科的処置注意】, colouring 【併用注意】 blue and the other two red, and end with Select(0, 0) so no text stays highlighted. I would rather share this with the ListBox4 handler. But that handler needs a look before I touch it, so for now I keep the same rules and say so in the doc comment.

Button16 only has to open Form3 modally. Loading the notes with the patient and saving them through Button13_Click are handled elsewhere and need a check, not new code here.

Button17 and Button18 differ only in direction, so both call one helper that takes the number of places to move. It removes the selected ListBox5 item, inserts it at the new index, and selects it again. Keeping the selection matters so that repeated clicks keep moving the same entry. Button13_Click then saves whatever order ListBox5 holds.

For the combined-use check, I compare every unordered pair in ListBox5 once, with i running to Count − 2 and j from i + 1. A pair counts if either medicine's interactions field, field 4 of its resource record, contains the other's brand name or the other's generic name in field 0. Checking both directions matters because dictionary entries are not symmetric: often only one side lists the other. A medicine with no resource record, or an empty name, gives False, not an exception. Matching pairs are shown joined by " ⇔ ", one per line. If none match, the message is "併用注意の組み合わせは見つかりませんでした。", with 『併用注意』 as the caption both times.

Tests should pin down several things. Selecting a search result for ワーファリン fills the four text boxes and the indications box, colours the leading marker blue, and sets the expected slot colours. A second search updates those colours. Moving the third entry up and the first entry down gives the expected order and selection, and saving writes that order to the patient file. For ワーファリン, ボナロン and バイアスピリン, the check reports exactly the warfarin–aspirin pair, and after removing aspirin it shows the no-pairs message. Notes typed in Form3 should be saved with the patient and come back on reload.